When a PvP round starts and one side has no fighters, the frame still asks for sync points for both accounts and then returns early. That can leave a sync pending that nothing follows up on. Sync points should only be requested when the round actually proceeds.

Right now the round setup in DnPvPFrame assigns actors to parties and then calls task.RequestSyncPoint for our own account (PmNetworkManager's AccountUnique) and for task.enemyAccountUnique. Only after that does it hide the fighters and check whether listMyActors or listEnemyActors is empty, returning if either one is. So an empty roster still registers sync requests for both sides, while the round UI and everything after it never runs. Whatever waits on those sync points probably ends up dangling or out of step with the other client.

The smallest fix is to move the two sync requests below the empty-list guard, so they happen only when the round really continues. I would rather not duplicate the guard or undo the requests in the early-return branch, because reordering keeps one exit path. Hiding the actors stays before the guard, so fighters are still disabled even when we bail out. A test should confirm that an empty roster on either side produces no sync request. It should also confirm that both requests still go out before PvPRoundInfoUI opens when both sides have fighters. The code that consumes the sync results still needs a look, to make sure nothing assumed the requests were always made.